The system audit entry written when someone opens the employees' scales report names the wrong page. It records a view of the daily summary report, in all four languages (PT, EN, FR, ES). That makes the audit trail misleading for anyone reviewing who accessed what. The audit message should name the scales report page instead.

In the page load of EmployeesScalesReport, after TreeDeps.ExpandAll(), I build four localized audit strings. Each takes the "ViewPage" resource template and fills it with the page name from Rm_GetString. Right now the page name is the "ReportDailySummary" resource for every language, probably copied over from the daily summary page. So each call to addSystemAudit with the GUID "4a6e396f-1d89-4f5d-b315-097aa408b859" says the user viewed the daily summary report. The fix is to pass the "Scales" resource key into the same format call for PT, EN, FR and ES. I keep the template, the GUID, the user id and the "Portal" source as they are. That matches how the other pages build their audit text, and only the wrong label changes.

I still need to check that a "Scales" key exists in the resource files for all four cultures. If it is missing, Rm_GetString might return null or empty, and the audit would say nothing useful. I also want to make sure the GUID is meant for this page and not for the daily summary one. If the GUID is shared with that page, it probably needs its own fix as well. A test should load the page and assert that the audit text in each language contains the localized "Scales" name. It should also check that it no longer mentions the daily summary. The SaveLog call afterward stays the same.